The SyncTable attribute on the entity classes is inconsistent. The same "child column = parent table.column" link is written as itemGuidRefs in some classes, as addedFields or deleteFilter in others, and as regionField and includeWhenClause elsewhere. The entity declarations, this ResultAttribute one included, need to use one consistent naming for how a row's region is resolved during sync. Otherwise the mapping is hard to read and easy to get wrong.

ResultAttribute currently declares SyncTable with itemGuidRefs: "ResultsGUID=Results_Header.ResultsGUID". It imports CmnDatabaseExt.DbExtensions and PdbSyncCommon as plain namespaces. The other entities express the same kind of parent link under other names. Some use addedFields, JobUserAccount uses deleteFilter, and PdbJob uses regionField with includeWhenClause. Every one of these says how a row reaches the region of its owning row, so I'm making regionJoin the single name. The region column becomes regionColumn, and the always-excluded rows become regionAlwaysExclude. Keeping the old names as aliases would only prolong the confusion. The attribute is probably nested in the DbExtensions class, which is why a using static import replaces the namespace import and the PdbSyncCommon import goes away. Whether anything else still needs PdbSyncCommon has to be checked.

The mapping string itself stays exactly the same. The sync layer matches it against table and property names by text, so a typo would pass the compiler. That makes it worth having a test that reflects over every SyncTable and checks that each regionJoin target table and column exists. All other entities and the attribute definition have to change together, or the build breaks on the named arguments.